Several files spell out fully qualified type names inline where a short name would do. In the app validator, three case-insensitive hash sets name the comparer as System.StringComparer. This clutters the code and is inconsistent with the rest of the codebase. The request is a readability cleanup that uses the short names with no change in behaviour.

AppValidator builds three case-insensitive sets: tableNames for tables, cols for each table's columns, and screenIds for screens. Each one is created with System.StringComparer.OrdinalIgnoreCase. The full System prefix is noise. Other files in the same cleanup drop prefixes such as System.Windows.Media and System.Math, so I want this file to read the same way. The fix is to write StringComparer.OrdinalIgnoreCase in all three places. I am not wrapping the sets in a helper, because that would hide what each set compares with and goes beyond a naming cleanup.

I still need to confirm that the short name resolves in this file. That depends on implicit usings or a using System directive at the top, which I should check rather than assume. The comparer itself does not change, so duplicate detection should work exactly as before. A test should pin this down: two tables, two columns in one table, or two screen ids that differ only by letter case should still produce the existing duplicate errors. Exact-case duplicates should also stay rejected.